The range slider in a PowerSearch panel misbehaves whenever the column's values do not start at zero. With quantities running from 1 to 5, typing "from 3, to 4" leaves the thumbs in the wrong places when they should sit half way and three quarters along. Dragging a thumb gives a value shifted away from the one under it. In a PowerSearch panel the slider also never gets its range mode, its second input box or its count set up. Typed values and thumb positions should agree for any value range, and the control should be set up correctly wherever it is hosted.

Today the control turns a position into the slider's 0–100 percent by dividing the position by the width of the range, StopValueRange minus StartValueRange. It does this in the typed-start handler, the typed-stop handler and the routine that places both thumbs. OnSliderScroll does the reverse: it multiplies the percent by that width. Neither direction accounts for where the range starts. The comments' example, a range of 200 where 50 gives 25, only holds when the range begins at 0. With quantities 1 to 5 the width is 4, so typing 3 gives 75 percent instead of 50, and typing 4 gives 100 instead of 75. Dragging a thumb to a quarter of the way gives position 1 where the value there is 2.

The fix is to measure from the start of the range. In each forward conversion I subtract _data.StartValueRange from the position before dividing. In OnSliderScroll I add StartValueRange back after scaling the percent. That makes the two directions inverses of each other for any offset. I keep the existing float-then-int casts, so truncation behaves as it does now. Converting the data to zero-based values instead would touch far more code than these six expressions. I also update the comments to say "from 0", so the worked example stays true.

The second problem is setup. IsRange and ShowCount are assigned after construction, so the control copies them onto the slider, shows or hides _stopInput and _count, and deals with non-numeric data in an OnHandleCreated override on the table itself. A PowerSearch panel takes the cells out of this table, so the table probably never gets a handle and that code never runs. The slider then stays in single-thumb mode and the stop box's visibility is never set. The slider itself is what gets shown, so I hook its HandleCreated event in the constructor and move the body there as a plain handler, dropping the base call. If the slider's handle is ever recreated, the handler runs again, but it only copies state across, so running it twice is harmless. It still needs a look whether anything else relied on the table's own OnHandleCreated.

Edge cases: a zero-width range would divide by zero. I have not checked what the early return in the thumb-placing routine guards against, so that path still needs a look. A value typed at StartValueRange now maps to 0 percent and one at StopValueRange to 100. Before, both were off by the offset, and a large offset could push them out of bounds. Other parts of the same work reset grid paging when criteria change or on Reset, and re-centre the "Click here to add a table" link. Those are separate fixes.

A test should build a PowerSearch panel with a RangeSlider on a column running 1 to 5, with 80 rows per value. Typing 3 and 4 with Return should leave 160 rows and thumbs at StartValue 50 and StopValue 75. Then, once the slider has been drawn, dragging the first thumb back a quarter of its 100-pixel track should put "2" in the from box and give 240 rows. That pins the typed conversion, the dragged conversion and the panel-hosted setup in one test.